Auto-assigning new students to classes reports failure inconsistently. A non-numeric maximum gives Cancel, and a failed data-layer call still gives OK. Callers can't tell a failed assignment from a user cancel or a success. Failures should come back as No, as the other property dialogs now do.

Today the auto-assignment routine parses txtMax with int.Parse when classSelectionOption is 1, so a non-numeric or empty value throws. The catch logs it and sets DialogResult to Cancel, which looks like the user backed out. On the normal path the count message box is shown and DialogResult is set to OK unconditionally, even when tempStudentsCount comes back as -1. As I read the comment I plan to write there, the data layer returns that value when the call fails. The other property forms (semester rent, item price, offer hours, class save) are moving to No as the single "unsuccessful" signal, so this form should match.

I'll set DialogResult to No when tempStudentsCount is below zero and OK otherwise. In the catch, it becomes No instead of Cancel, and the inline comments are updated to match. I won't add special handling for the message box, which still shows before the result is set. A test should pick a class, choose rdbMax, type "x" in txtMax, run ProcessAutoAssignment and expect No.